Several test classes each keep their own private copies of the same small helpers. One polls a condition while stepping the engine clock and fails on timeout. Another steps a fixed number of frames. Others build a child GameObject with a RectTransform, or create a named component under a parent. These copies are starting to drift, and fixing one means fixing all of them. The tests should share a single version of each helper, and their behaviour should stay the same.

In this tournament test file, a private static RunUntil takes a Func<bool> and a maxSeconds that defaults to 120. It loops in 0.1f steps, asserts t < maxSeconds with the message "timed out", and calls EngineHost.Frame(0.1f) each time around. The file already calls OnlineGame.Frames for fixed frame counts, so one shared home for frame stepping exists. Meanwhile the alert tests, the shop/collection tests and the endurance tests still keep their own private Frames(int), Child(name, parent) and New<T>(name, parent). The alert and shop Frames copies each step EngineHost.Frame(0.1f) per frame. I'll make every caller use OnlineGame.Frames. RunUntil, Child and New move to the shared BattleView test helper, since BattleView.Create already lives there and the battle test is the main user of RunUntil.

The moved RunUntil has to keep the same semantics: the 120-second default, the optional override (one call here passes 10 for the rewards check), the 0.1f step, and the "timed out" assertion. Otherwise the tournament flow that waits on IsStarted and IsEnded changes its timing. Likewise, Child must still add a RectTransform and call SetParent(parent, false). The way New<T> builds its object still needs a look before I move it. Then the copies need to go. No new test is needed. The existing tournament, alert, shop and endurance tests should keep passing, which shows the shared helpers behave like the private ones did.